On the field's touch pad there is currently no way to talk to or check things, because every press on the pad only steers the hero. A press near the pad's centre should work as the game pad's A button (talk, check) for as long as it is held. Dragging out of that centre area should hand the touch back to the stick. Without this, touch players cannot talk to a villager standing beside them.

Right now OnPress in VirtualPadDir8 works out the pad's centre on screen, from the UI root's camera when there is one. It then always sets isOperating and steers toward the touch, and OnDrag keeps steering while isOperating holds. Because of this, any touch near the centre becomes a tiny direction rather than a button. I want a press closer than radius / 4 to the centre to count as the centre button, and only while m_CenterEnable is on. In that case the pad is not operating. CGamePad can then read the state and OR in the A bit (1) when building the pad's buttons. On release both states have to clear, so the button cannot stick. In OnDrag, once the touch moves to radius / 4 or farther, I switch to operating and clear the centre press within the same drag, so the stick takes over smoothly. I'm avoiding a separate button widget so the pad keeps a single touch owner.

A test should tap the pad's centre with a villager beside the hero and check that his talk program boots, which means LastTalkNPCID becomes his slot. It also needs to confirm that walking still works afterwards.